The mailbox-scanning code in DoNotArchiveChecker carries needless scaffolding. It makes a second DirectorySearcher only to hand it off to the existing searcher variable. The hidden-items loop copies each message into a second variable before using it. The property-dumping loop casts every property id to MAPITags into a local that is never read. All of this makes the code harder to follow and raises an unused-variable warning. The wanted result is tidier code that queries the same mailboxes, visits the same filter items and prints the same output.

In the LDAP step, the code first sets `searcher` to null. It then builds `search2` on the new DirectoryEntry, sets its scope, page size and the mailnickname / msExchHomeServerName filter, and assigns it to `searcher`. After that it adds "mailnickname" to PropertiesToLoad and calls FindAll on it. The temporary adds nothing, so I'll build the searcher straight into `searcher` and keep the scope, page size and filter string exactly as they are. The filter keeps going through EscapeLdapFilter on g_legacyExchangeDN.

In the folder walk, the loop iterates `f.HiddenItems` as `tempitem`. It tests the MessageClass prefix against "IPM.ENTERPRISEVAULT.FILTER" (guarded by length >= 26) and then declares `RDOMail item = tempitem`. I'll name the loop variable `item` and drop the copy. The existing references to `item` further down then bind to the loop variable with no other edits. The check and what happens after it stay the same. Since `item` can't be reassigned inside a foreach, I need to make sure nothing later in that block assigns to `item`. Probably nothing does, but it's worth a look.

In the property loop, `MAPITags tag = (MAPITags)p[i]` is never used, since everything below reads `id` and `a`. Removing it clears the compiler warning and costs nothing. No other files need to change.

There's no behaviour to test beyond a regression check. Run against a server and confirm that the same mailboxes are enumerated, the same Enterprise Vault filter items are found, and the console output matches the earlier run.